The daily event popup reads the reward table from `db_daily_event` into a local variable named `player_AP`. That name suggests it holds the player's action points, but it actually holds the per-day reward rows: day id, count and reward type. Anyone reading the reward-granting switch can easily think AP is being consumed when coins, stars or bonus AP are being paid out. The variable should get a name that says what it holds. The popup's display and reward behaviour should stay exactly as they are now. Similar misleading local names elsewhere are being cleaned up alongside.

In `script_obj_DailyEvent`, the method that opens the popup calls `OwlDataAssetManager.Instance.FindData("db_daily_event", "get", "1")` and stores the result, a dictionary keyed by int of string-to-string rows, in `player_AP`. The loop over `m_obj_grid` children uses row `i` to fill the "day" label through the `txt_system_daily_day` format, the "Count" label, and the "Icon" sprite as `"ui_icon_"` plus the type. Further down, row `set_count` drives a switch on `type` that adds `count.ToInt()` to `User_Money`, `User_Star` or `User_AP_Bonus`. Nothing in that variable holds the player's current AP. The name most likely came from copying code that looks up AP data, and it now misleads the reader.

I am renaming it to `daily_rewards`, which describes the contents: a list of reward entries indexed by day. I considered a more generic name like `event_data`. It is accurate, but it says less at the switch, which is exactly where the old name did the most damage. The variable is local, so every reference sits inside this one method: the three label and sprite assignments in the loop, the switch expression, and the three case bodies. All of them have to change together or the file will not compile. There is no serialized field, no string key and no reflection-based lookup to keep in sync. Lookups, indices, format keys and the `Save_UserDataToLocal` / `ViewMenuTop_Info` calls afterwards all stay as they are.

This is part of a small naming pass in the same spirit. Other scripts get clearer local or parameter names, such as `login_date` instead of `t_string`, `rest_ap` instead of `i_apMax`, and `set_pos` instead of `sex_pos`. None of those touch this file. No behaviour changes, so there is no new test to write. A compile plus a quick check that the daily popup still shows the right day, count and icon, and still credits the right currency, is enough to confirm nothing was missed.